In the supply/cash movement form, a payment method whose description differs from the stored one only by letter case is rejected as not found. When the lookup fails, the save still goes ahead. After an exception, the keyboard and mouse can stay locked. Each of these should be fixed.

GetFormaPagto looks up FormaPagto in listaPagto with a plain Equals on descricao. That match is exact and case-sensitive, so "dinheiro" will not match "Dinheiro". The result then falls to id 0, which shows message 98 and closes the window with false. I'll compare with StringComparison.OrdinalIgnoreCase and update the comment above it. Ordinal is fine here because these are short fixed descriptions. I'm not trimming spaces, since that would change more than was asked. Another catch: in the "FormaPagto" case the call's return value is thrown away. So after a failed lookup the code still goes on to the ECF/Dual path or a direct save. It should break out when the call returns 0.

Separately, a catch block in the file only logs the exception ("FrmSuprimento" plus the message). If the try had called FNC.BlockInput(true), the input stays blocked, so I'll call FNC.BlockInput(false) in the catch. Tests should check three things: a match that differs only in case returns the right id, a lookup miss triggers no save, and input is unblocked after an exception.